In the admin controller, editing a record with a list image (`listimg`) and choosing a new image file deletes the old image before the new upload is even attempted. If the new file is refused, for example because it is not a jpg, png, gif or jpeg, the record keeps pointing at the old image, but that file is already gone. The image then shows as broken. This happens in three edit actions: the `info` record, the download type and the download item. A failed or refused upload should leave the existing image and its path exactly as they were.

Three edit actions in this controller handle a new `listimgFile` in the same way. When a file with a name is posted, the action first checks `IsPathUnder(x.listimg, "/upload/")` and deletes the old file through `FileHelper.DeleteFile(FileHelper.GetMapPath(...))`. Only after that does it build an `UploadFileInfo` limited to "jpg,png,gif,jpeg" and call `FileUploadHelper.UploadHttpPostedFile`. The path is swapped only when `ufo.uploadState == 1`. So on any other state, the old path is kept while the file behind it has already been removed. The cause is simply the order of the two steps.

The smallest fix is to move the delete inside the `uploadState == 1` branch, just before the assignment of `ufo.uploadFilePath`. The old file is then removed only once the new one is saved. The delete must keep the `IsPathUnder(..., "/upload/")` guard, so that only files under the upload folder are ever removed. I could instead remember the old path and delete it after the save to the store. That would be cleaner if saving the record can fail, but it means reworking each action. The company logo and licence photo handlers are getting the same reordering, and matching that pattern keeps things consistent. One case remains: if the new upload succeeds and the save then fails, the old file is gone and the record still holds the old path. That gap is narrower than the current bug, but I am not claiming to close it here.

This applies to the `info`, `downType` and `downInfo` handlers. The `downInfo` one sits one indentation level shallower but has the same structure. Other upload handlers in this controller probably follow the same pattern and still need a look. The company-info handlers in the other controller are being fixed in step.

A test should post a refused upload, such as a file named x.txt under `listimgFile`, to each of the three edit actions. It should then assert that the old image file still exists on disk and that the stored `listimg` has not changed. A second check should send a valid image and confirm that the old file is deleted and the path updated. The test helper now takes a file name, which makes the refused case easy to produce.